The debugger options page does not always show the settings it is asked to display. The continue/restart/warn choice and the timeout come from the page's stored options rather than the settings group being loaded, so loading another group, such as defaults, leaves these controls stale.

The method that fills the debugger page has a `group` in scope, which is probably the settings group passed in to load. But it reads "DebugContinueWithoutSaving", "DebugSaveAndRestart" and "DebugTimeout" through `this._options.GetValue`. Whenever `group` and `_options` are different objects, the radio buttons and `edTimeout` show values from the wrong source. A reset to defaults, or loading a copy being edited, would be ignored for these three settings.

The fix is to read all three from `group`. Only the lookup target changes. Continue still wins when both flags are true, Warn stays the fallback when neither is set, and the int unboxing for the timeout is kept. I should still check whether `_options` is used for other settings elsewhere in this method or on the save path. A test should load a group whose values differ from `_options` and assert that the checked radio button and the timeout come from the group, including the case where both flags are true.